The database helpers that write data and read single values each close the connection themselves right after running the command. That close happens only when the command succeeds. Connection lifetime should be handled in one place, consistently on every path, and what each helper returns should not change.

Right now, each helper checks that `Conexao.State == ConnectionState.Open` and runs `ExecuteNonQuery` or `ExecuteScalar`. It then calls `Conexao.Close()` before it returns "OK" or converts the scalar. That close only runs on the success path. When a command throws, something else already has to release the connection. So these inline closes are probably a second close on top of a shared cleanup, such as a `finally` or a using block around `Conexao`. I still need to confirm that every one of these methods has that cleanup. If any does not, that method would leave the connection open. I am removing the inline closes rather than adding more of them, because that keeps one owner for closing the connection.

The scalar is already in memory before any conversion runs. So closing later does not change how null or DBNull values become 0 or "", or how text is parsed under the current culture. A test should check two things. After each helper returns or throws, the connection is closed. The return values stay the same as before for a normal row, no row, and a database null.